Wrapping an indexed bitmap, such as an 8bpp palette image, in the bitmap processor fails under libgdiplus. The constructor always locks the bitmap for read-write as 32-bit ARGB, and libgdiplus only allows that conversion for reading. As a result, helpers that only need to read pixels, such as disabling or greying an image of any pixel format, cannot handle indexed sources. Indexed bitmaps should be readable through the processor like any other format.

Right now the constructor calls LockBits with ImageLockMode.ReadWrite and Format32bppArgb, whatever the source format is. It then copies the scan lines into the int array, and Dispose copies that array back before UnlockBits. For indexed formats, libgdiplus will only give a 32-bit ARGB view in read mode, so the read-write lock fails. The usual alternative is to convert the source to a 32bpp copy first, but then writes would land on the copy and never reach the caller's bitmap, so there would be nothing real to write back anyway. I'd rather keep a single code path. I'll check `(bitmap.PixelFormat & PixelFormat.Indexed) != 0` up front, store that in a readOnly field, lock with ReadOnly for those bitmaps, and skip the Marshal.Copy back in Dispose. UnlockBits still runs and data is still cleared, so disposing twice stays harmless.

This means setting pixels on an indexed bitmap silently has no effect. I'll state that in the class summary so callers know it is read-only there and don't expect writes to persist. Non-indexed formats such as 24bpp RGB keep the ReadWrite lock and the write-back, so nothing changes for them. A test should build 2×2 bitmaps in Format24bppRgb and in Format8bppIndexed with palette entry 0 set, run them through something that reads via the processor, like DisableImage, and check that the resulting ARGB pixel matches the 32bpp case.